The cascade update service currently reports misleading results. When a source collection has no dependents, the returned result does not say it succeeded. A failed DataSync refresh for a dependent entity is dropped silently, so it never shows up among the affected entities. Query errors while looking for referencing entities are logged and then treated as "no matches", which makes a failed cascade look like a clean no-op. Two threads constructing the service at once can also both initialise the shared dependency cache. Callers need results they can trust, including failures they can see.

Right now the constructor checks `_dependencyCache.Any()` and calls `InitializeDependencyCache()` with no synchronisation. The dictionary is static and the service is generic and probably registered per scope, so two instances built at the same moment can both see an empty cache and fill it together. A `Dictionary` is not built for concurrent writes. I'll add a dedicated `_cacheLock` and do the check and the initialisation inside it. I'm keeping it separate from `_updateLock` so cache setup never contends with the in-progress update tracking.

The reporting problems come from swallowed outcomes. In the early return for a collection with no dependents, `result` goes back without `Success` being set, so callers probably read it as a failure even though there was nothing to do. I'll set `result.Success = true` there. In the per-entity loop, when the refresh succeeds, an `AffectedEntity` is added with depth `cascadeDepth + 1`. When it does not, nothing is recorded. I'll add an else branch that records the same entity type, id and collection with `Success = false`, the message "Cascade DataSync refresh failed", and the same depth, so the failure is visible beside the successes.

The deeper issue is the catch blocks. The one that finds entities referencing a collection returns whatever partial list it has. The one that queries a collection for a denormalized field returns an empty list. The outer handler for a dependent entity only logs. Each of these turns an infrastructure error into "nothing to update". I'll keep the logging but rethrow in all three, so the error reaches the top-level handler, which can then mark the overall result as failed. The catch inside the per-entity loop stays as it is, so a single entity's exception is still handled there. Rethrowing does change behaviour for callers that relied on getting partial results, and the top-level catch still needs a look to confirm it records the error on `result` rather than propagating further.

Tests should cover several things. A collection with no dependents returns `Success == true`. A failed refresh produces an affected entry with `Success` false and the expected message and depth. A throwing query surfaces as a failed result rather than an empty success. Concurrent construction should initialise the cache exactly once.